The ADV test suite has two fragile tests. The CSV script parsing test checks each parsed row against a list of command IDs, but chr_delete uses the same ID as chr, so that check cannot tell the two commands apart and could pass on a wrong parse. The hyphenation test sizes its Text component without pinning its anchors, which leaves the layout it measures underdetermined. I want both tests to check exactly what they mean to.

The parse test builds a script from CSV rows and compares the sequence of `commandID` values against an expected array written through a `CSVScript.CommandID` alias. As the comment I'm adding records (shared/slips.md S2), chr_delete carries the id Chr. So the expected `ID.ChrDelete` entry and the real parse can't be told apart by ID alone. A row parsed as chr where chr_delete was meant, or the reverse, would not be caught. The thing each row really fixes is the command name it spells. Comparing `commandInfo.name` against the literal names ("script", "bgm", "stage_init", … "evbg", … "chr_delete", "goto") checks exactly that. I'm not changing the ID mapping itself, since that's outside this test. Once the ID list is gone, the `ID` alias is unused and goes too. I also materialize the names with `ToArray()` so the comparison is a plain array equality against the expected strings.

The hyphenator test creates a bare `Text`, sets the font size, and sets `sizeDelta` to 200 by 40. `sizeDelta` only equals the rect's real size when anchorMin and anchorMax coincide. The default anchors are probably fine, but setting both to `Vector2.zero` makes the 200 by 40 box explicit, so the wrapping the test asserts depends on a known width. It no longer rests on whatever the defaults happen to be.

The rest of the parse test stays as it is: the script name, the time on command 1, and the resource label on command 5.